Archers can't fire past friendly troops. If I put the archers a few metres behind the knights and an orc comes at them, their arrows strike the knights instead of flying over to the enemy. Enemy archers have the same trouble with their own side. Ranged units are useless whenever they stand behind a melee line, which is the standard formation. An arrow should pass through units of the side that shot it and hit only the other side, so that archers behind knights kill the orc and no friendly unit is touched.

Right now BuildMilitaryAssets makes a single arrow prefab, called "Arrow", and every ranged agent uses it. The other file gives that same s_arrowPrefab to RANGED agents, whether they are enemies or not. The prefab has a 0.1 sphere collider and sits on the default layer, because nothing assigns it a layer. So its collisions don't depend on who fired it, and any unit between the archer and the target stops it.

The setup already puts units on their side's layer through Consts.LAYER_PLAYER and LAYER_ENEMY. My fix uses those layers directly. Each side gets its own arrow prefab on that side's layer, and I call Engine.IgnoreLayerCollision for player against player and enemy against enemy. Physics then lets an arrow through its own side's units with no per-hit check. The other choice I could make is to filter inside the Arrow's hit handling, but that means tracking the shooter and still paying for the contact. The layer approach is cheaper and fits the existing layer setup. A side effect is that same-side units stop colliding physically with each other, so units in a side can overlap. That probably doesn't matter here, since agents already space themselves through RVO radii, but I still need to check it. ArrowPrefab now takes a name and a layer, and I derive the DamageDataSO asset name from the prefab name so the two prefabs don't both make an asset called "Arrow damage". Then the enemy-building code has to pick s_enemyArrowPrefab when enemy is true.

The test should build the knights-in-front, archers-behind layout. It needs to wait until the archers reach their spot, spawn an orc past the front line, and record onDoDamage targets. The checks are: the orc dies, every hit was on the orc, all archers still have full health, and nothing was written to the error log.